The startup code in the character controller that places stored bonus items is hard to read. Each block reads a saved count from PlayerPrefs, picks a random entry from the "Cir"-tagged spawn points and instantiates an item there. The local index holding that pick is named `rdom`, which says nothing about what it holds. I want that index to have a name that says it is the chosen spawn point, so the placement loops read clearly. Gameplay must not change: the same items, counts, positions and PlayerPrefs handling as today.

In the start-up path, after collecting `ArrCir` from `GameObject.FindGameObjectsWithTag("Cir")` and calling `checkSpeed()`, the controller declares one local int and reuses it in every bonus block. Those blocks cover S_StarColor, S_Sweet, S_BastBall, S_Whistle, S_Bird, S_Add, S_Clock, S_Glass and S_Shoes. Each block reads `itemCount` from PlayerPrefs and loops that many times. On each pass it draws `UnityEngine.Random.Range(0, ArrCir.Length)`, reads that circle's position into a Vector2 and instantiates the matching Store prefab there. Most blocks then delete their key. The comment above the blocks already explains this: points may repeat, and the key is removed so the items are used once.

The problem is the name of that shared local. `rdom` is probably meant as a short form of "random", but it describes where the number came from, not what it means. A reader has to follow it into `ArrCir[rdom]` to learn that it is an index into the spawn circles. Across nine near-identical blocks, an unclear name costs attention every time. I'll rename it to `spot`, which says it is the chosen spawn point, and which reads naturally in `ArrCir[spot].transform.position`.

The code suggests other approaches. I could fold the nine blocks into one helper that takes a key and a prefab, or loop over a table of key and prefab pairs. That would be the bigger readability win, but it changes structure and brings its own risks. The S_BastBall block, for instance, also calls `print(tmp)` inside its loop, so the blocks are not all identical. I could also move the declaration into each loop. I'm keeping the change to a pure rename of the existing single declaration so that behavior cannot move. The other clean-ups can be considered separately.

Edge cases stay exactly as they are, because nothing but the identifier changes. The range bounds, the reuse of the one variable across blocks, the `print` call, and the PlayerPrefs reads and deletes stay as they are. An empty `ArrCir` is not handled either way. That is worth a separate look, but not in this change. I need to catch every use of the old name. A missed one would fail to compile, which is at least loud.

This goes with similar naming clean-ups in related scripts. In `TakeBomp`, the collision parameter `a` becomes `coll` and the local `sortS` becomes `saveSpeed`. In `MarkPackage`, the field `m` becomes `boughtCount`, and its doc comment is updated to match. Those edits are also pure renames. The `MarkPackage` comment, which notes that the count restarts from 1 each scene, needs only its identifier updated. Here, the comment above the blocks names no variable, so it needs no edit.

A test should pin down that nothing observable changes. I'd seed PlayerPrefs with a known count for each S_ key, load the scene, and check three things. The number of instantiated items per type should equal the stored count. Each item should sit on one of the "Cir" positions. The keys that are deleted today should be gone afterward. With a fixed Random seed, the exact positions should match what the old code produced.